The EnemyReport code carries redundant bits that add noise without changing behaviour: throwaway locals, initializers that restate defaults, a duplicated plugin dependency attribute, needless casts and a "+ 0". The code should be tidied so it reads cleanly while keeping the plugin's behaviour exactly the same.

In the resource-name helper, the formatted string "EnemyReport.Resources.{tier}_{member}.png" goes into a local called enemy_name that is only returned. I can return the format call directly; the text stays identical. In Data, the enemy property is initialized to Enemy.Animal. If Animal is the enum's zero member, dropping the initializer changes nothing. I still need to check two things: Animal's underlying value in the Enemy declaration, and whether every Data constructor assigns enemy anyway. If both checks fail, instances would start with a different value, so the initializer would have to stay.

The same cleanup covers the rest of the plugin. There is a duplicated REPOLib BepInDependency attribute, and (int) casts on enemy.VisionMask that are redundant, probably because VisionMask is already an int. There is also "199.5f + 0", and an enemyIndex_ copy used only in pitch math. A test should check that resource names for a sample enemy are unchanged, that a fresh Data keeps the same enemy value, and that button pitches per row are unchanged.